The terminal networking code in this class is very hard to read and maintain. Nearly every ordinary operation goes through a short, meaningless static helper with a three-letter name: reading and deleting files, tracing, string building, starting background work, building endpoints, opening connections. No one can tell what a method does without chasing each helper. We want this class, and the related config and assembly-resolver code, to say plainly what it does through standard .NET and GizminNetworks calls. Behaviour must stay the same: the same messages, files, packets, endpoints and error strings.

Today each method here is a chain of opaque static calls. In SendFiles, for example, the list of files comes from MVR.S(ZVR.S(...)), each iteration goes through ABV.S and GVR.S, the bytes come from UVR.S, the file is removed by DVR.S, and the finally block disposes the enumerator through GMV.S. The string-returning error paths use KUV.S for the inner exception, EUV.S for the message and XUV.S to format the result. As far as I can tell, each of these helpers wraps exactly one framework or library call. Their names give a reader nothing, so the logic is buried under the indirection.

My plan is to replace each wrapper with the call it stands for, using its full name, and to touch nothing else in the logic. The file enumeration becomes Directory.EnumerateFiles(...).GetEnumerator() with MoveNext, Current and Dispose. The file work becomes File.ReadAllBytes, ReadAllText, WriteAllText, WriteAllBytes, Delete and Exists, and paths are built with Path.Combine. Tracing becomes Trace.WriteLine. The two-argument form keeps the second value, such as serverIp or connection.ToString(), as the category, which matches how the helper was called. String building becomes string.Concat and string.Format. Fire-and-forget work becomes Task.Run. Endpoints become new IPEndPoint, and errors become ex.Message, ex.InnerException and new Exception. That means adding using directives for System.Diagnostics, System.IO and System.Threading.Tasks. I am deliberately not reshaping the methods, for example with async cleanups, LINQ or helper extraction. The goal is readability with no change in behaviour, so this pass should stay a direct substitution that can be checked line against line.

A few places need care. The connection lookup is currently cast to Connection from SMV.S. I will call TCPConnection.GetConnection directly, which probably returns a type that already exposes SendReceiveObject, so the cast goes away. That return type still needs a check. In GetEndPoint the parse wrapper took the address by ref. IPAddress.TryParse takes it by out, so the declaration stays but the call changes. The "empty" sentinel used in ListeningTerminal and ServerIsActive becomes string.Empty, DateTime.Now replaces the date helper, and Guid.NewGuid() replaces the identifier helper in the generated file names. In the bool path, the ref-based ToString wrapper becomes result.ToString().

I am leaving the project's own services alone: AIV, CIV, ERR, QIV, DataResources, StringResources and TerminalConfigService. They are real application code, not thin wrappers around framework calls. The same cleanup applies to the sibling files. In the terminal config code, the null-returning sentinels become null, and tracing uses ex.ToString() where WMV.S was used. The assembly resolver gets plain dictionaries, culture.Name, AppDomain.CurrentDomain, Stream.Read and Write, and DeflateStream.

Edge cases to keep intact: the finally block must still dispose the enumerator only when it is not null. Inner-exception handling must still fall back to string.Empty when there is no inner exception. GetEndPoint must return the broadcast endpoint for a null or empty IP and also when parsing fails. The background handlers must keep writing their error files to mainFolder with the same resource names.

Tests should pin down the following. GetEndPoint returns broadcast on CIV.cv for null, empty and unparseable input, and the parsed address otherwise. The error string built from resource 285 includes the outer message and the inner message or an empty one. SendFiles deletes every file it sends and returns the count text. SendFile writes the result to a GUID-named file under the DHCP path and removes the input. Where the wrappers' exact semantics are uncertain, traces and file contents should be compared before and after the change.